Opening the upgrades menu breaks once any stat (health, damage or speed) is upgraded to its maximum level. The screen errors out instead of showing that stat as full. The other stats' costs still need to show correctly. Fully upgraded players should be able to use the menu normally.

Right now the upgrades screen sets healthCost, damageCost and speedCost by indexing each cost array with the current upgrade level, whatever that level is. This only worked because the cost arrays carried a trailing zero entry for the maxed level. Those arrays are becoming four long (100, 200, 400, 800). A level of 4 would then index past the end and throw before the code reaches the later `>= 4` block that handles the full state. I'll guard each cost lookup with a `< 4` check, matching the threshold that block already uses, so maxed stats skip the lookup and fall through to their full display.

Clamping the index or keeping a dummy zero in the data would also avoid the crash. But that hides the real state and lets a "0" cost leak into the UI. The data should hold only real prices. Each stat has its own check, so one maxed stat doesn't affect the others.

A test should launch with healthUpgrade set to 4 and open UpgradesMenu. It should confirm HealthFull appears, DamageCost still reads 100, and no errors are logged. Other readers of these cost arrays, probably the Upgrade method on UpgradeManager, still need a look for the same indexing assumption.